Two things are wrong with the error mails the Logger sends. When an exception has an inner exception, the "Inner exception type" header names the outer exception's type, so the mail misreports what actually went wrong underneath. The daily de-duplication is also off: a repeated error is held back for 24 hours from when it was first seen, and after that every repeat gets mailed. The wanted behaviour is that a repeated error is mailed again once a day has passed since its last mail, and further repeats then wait another day. The inner type should show its real name.

Today the exception formatter writes the Begin and End headers of the inner-exception block with ex.GetType().Name, while the Message and Trace lines under them come from innerException. The header and its content disagree. That holds in both branches, the DbEntityValidationException one and the plain one. The fix is to take the name from innerException everywhere the header is written. In the mailing path, _errorHashTable maps a hash to a DateTime. On a hit within a day the method returns early. On a miss, TryAdd stores the time, and nothing ever updates it afterwards. So once 24 hours from the first sighting have passed, the check never suppresses again and each repeat goes out.

I want the stored time to mean "last mailed". After the early-return check, I assign _errorHashTable[hashCode] = DateTime.Now unconditionally. That covers both the first sighting and a re-mail after the window, and a single indexer write replaces the TryAdd and else branch. I could have kept TryAdd and added a TryUpdate for the stale case, but that is two calls for one idea. Two threads logging the same error at the same moment could both pass the check. That was already possible before and is not what this is about.

For the test, Thrown now wraps a TimeoutException as the inner exception, and the first mail must contain "Inner exception type: 'TimeoutException'". To simulate a day passing, I reach _errorHashTable through reflection and backdate every entry by two days. Then two errors thrown from the same spot are logged, followed by a plain message. The first of the two should be mailed. The second should be held back, which probably relies on the hash ignoring the message text, so that is worth confirming. The plain message after them should be mailed as well. So the expected mail count rises to five, with "drawer jammed next day" fourth and "till 4 offline" fifth.